The role chart on the dashboard misbehaves in two ways. When the UI language is not the default, clicking a slice fails to resolve the role, because the slice label is a translated text. After a refresh that finds no functions, the chart keeps showing the previous slices. A click should select the right role in any language, and an empty result should show an empty chart.

The selection handler gets `selectedDataName`, which is the localized description shown on the slice. It converts that string with `GetValueFromDescription<ETypeRole>()`, which compares against the raw enum description. That only works while the translation equals the description. The fix is to go the other way: list every `ETypeRole` value and compare `_localize[r.GetDescription() ?? ""].Value` with the selected name. I could instead carry the enum value inside the chart item, but that means changing the item type and the chart binding. The reverse lookup stays within this handler. I use `First`, so a name that matches no role throws. That is acceptable only because the names come from the same localization source as the items. If two roles share a translated text, the first one in enum order is picked.

In the refresh method, `_chartItems.Clear()` currently runs only inside `if (_total != 0)`. With zero functions, the stale items survive. I move the clear ahead of the check so the chart ends up empty in that case. Tests should check that a click in a non-default culture yields the right filter value, and that a refresh with no functions leaves `_chartItems` empty.